The inbox menu no longer compiles against the updated core APIs. The surrounding framework has moved on. Menus now reach their owning async handle directly rather than going through the menu object. Clickables raise a click event instead of a "Pressed" one. Inbox messages are themselves the message, so the inner Message wrapper is gone. Input types now live in their own namespace, and menu classes are expected to be partial so other parts can extend them. The inbox menu needs to build again and keep its existing behaviour: filter tabs, close handling, display filtering, and opening the right view for each message type.

Right now InboxMenu reads its handle through this.Menu.AsyncMenuHandle when closing. Each filter tab subscribes to Clickable.Pressed. CanDisplay and SelectMessage both go through message.Message to reach the inner Message and its MessageType. None of these members fit the reworked core. The handle is now exposed as Owner. Clickables fire OnClick. MessageInbox can be used directly as a Message, so the wrapper property is redundant. Other menus, such as the staff job assignment UI, are being reshaped the same way: they become partial and pick up input from BELLENO.Core.Input.

The fix is mostly mechanical. The close logic that reads this.Menu.AsyncMenuHandle should read this.Owner instead, and its rule stays the same. A menu opened without params closes only itself; otherwise every menu except the DLC status menu closes. The tab listener moves to OnClick. It still captures the per-iteration tabIndex copy, so each tab keeps its own number rather than the loop variable. In CanDisplay, message2 becomes the message itself. The separate null check on the inner message then repeats the outer one, but I keep the existing chain instead of restructuring it. The doc comment changes to say the message must exist and allow display. SelectMessage takes MessageType straight from the message. I make the class partial to match the other menus, and I add the BELLENO.Core.Input using so input types resolve. I could collapse the redundant null check, but keeping the change minimal keeps review simple.

Still to check: the other partial parts of InboxMenu and anything else that still reads .Message on MessageInbox. A test should confirm three things. Each filter tab selects its own index when clicked. Messages that disallow display stay hidden. Selecting a message opens the view for its MessageType. Closing without params closes only the inbox.